When an object has an empty rn but a known dn, the rn is filled in from the text after the last '/' of dn. ACI naming lets an rn segment contain a bracketed value with slashes of its own, such as a node path. Such dns then yield a broken fragment instead of the real rn. The fallback should return the whole final segment, so that rn round-trips correctly on write and on read.

Today, both WriteXml and the "rn" case of the attribute reader compute the fallback with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and strips everything up to the very last slash. A dn whose last rn holds a bracketed, slash-bearing value loses most of that rn. For a dn ending in something like "rsnodeL3OutAtt-[topology/pod-1/node-101]", the result would be "node-101]" and not the full segment. The rule has to be "the last slash that sits outside square brackets". I want to keep this a single regex replace, because the same expression appears in many generated classes. So I use .NET balancing groups: consume non-bracket characters, push on '[' and pop on ']', require the bracket stack to be empty at the matched slash, and let greedy matching backtrack to the last slash at depth zero.

Plain dns like "uni/snackp-a1" behave exactly as before. A dn with no slash, or with slashes only inside brackets, gets no match and so comes back unchanged. A stray ']' with no opening bracket cannot be consumed, so stripping probably stops at the last top-level slash before it. The reader still depends on dn coming before rn in attribute order, and I leave that alone. The same replacement must be made in every class that carries this fallback, on both the write and the read path. The nearby comments that say "after the last '/'" are now slightly inaccurate and are worth revisiting. Tests should pin down three cases: a plain dn, a dn whose last rn has a bracketed value with slashes, and a dn with brackets earlier in the path. Each should run through both WriteXml and the reader with an empty rn.